In the difference view's tree, selecting an item should select the matching item in the other tree. When two siblings share the same header, it currently matches the wrong node. Matching only goes by header, so it always lands on the first sibling with that header. The match should respect which of the same-named siblings was chosen, so a user comparing duplicated entries sees the right counterpart.

SelectItem walks the other tree's ItemCollection level by level. It pairs every item on the selected item's path (parentTreeViewItems) with every item in the current collection. It keeps pairs whose Header.Equals matches and takes the first hit at each level. Because only the header is compared, siblings such as two nodes both named "Config" cannot be told apart. The first one in the collection always wins, even if the user clicked the second one. The fix is to also compare each node's position among siblings that share its header. The second "Config" on the path should then only match the second "Config" in the other tree. I'll compute that as the count of earlier siblings in the parent's Items with an equal header. Comparing the plain sibling index would be wrong, because the two trees differ by design and unrelated insertions shift absolute positions. The same-header ordinal stays stable across those differences.

The helper casts item.Parent to ItemsControl. That should hold for items added to a TreeView or another TreeViewItem, but it's worth checking how these trees are built. Items.Cast<TreeViewItem>() likewise assumes the collection holds only TreeViewItems, which the existing code already assumes. TakeWhile uses reference inequality, which is fine because item is in that collection. The doc comment needs updating to mention sibling position. A test should build two trees with duplicated headers at the same level. It should select the second duplicate and check that the second one, not the first, is returned. It should also check that a duplicate with no same-position counterpart yields null.